When the icon helper is asked for a file's icon, it ignores the requested size and always returns the large icon, so a small or system-sized request comes back wrong. Each call also leaks the icon handle the shell hands back. The helper should honour the requested size and stop leaking handles on repeated calls.

The icon-by-size method builds its SHGetFileInfo flags from SHGFI_ICON only, so the iconSize argument has no effect and every call gets the large icon. I'll add SHGFI_SMALLICON when IconSize.Small is asked for and SHGFI_SHELLICONSIZE for IconSize.System, leaving SHGFI_ICON on its own for Large. Both of these icon methods also return Icon.FromHandle(shinfo.hIcon) directly. FromHandle does not take ownership, so the handle the shell allocated is never freed. I can't call DestroyIcon right after FromHandle, because the wrapper would then point at a dead handle. Cloning first gives an Icon that owns its own copy, and then destroying shinfo.hIcon is fine. The other icon helper that calls SHGetFileInfo has the same leak, so it gets the same clone-then-destroy treatment through AYGSHELL.DestroyIcon.

A test should create a real image file, for example a solid-red 48×48 PNG. It should check that a Large request returns a 48×48 icon whose centre pixel is still red, which proves the clone survives the DestroyIcon call. It should also check that a Small request comes back at 16×16.